When another user has a direct cost schedule line locked, for example because they have its cost estimate open, the direct cost schedule screen does not show it. The row looks free and still offers its fields for editing, and the user only finds out about the clash later. The schedule rows should show a line another user holds locked, who holds it, and should refuse edits to it, the way other locked items behave. We also need a server-backed test that proves a second user's lock reaches the schedule row.

The direct cost schedule screen fills its rows from the provider's client messages and routes cell edits through update strategies. It has no part in locking, so a lock taken elsewhere never reaches the row. The resource explorer and overhead schedule gain the same behaviour through a LockingManager that works over a screen's child items. So I make DirectCostScheduleViewModel implement IHaveChildItems<DirectCostScheduleItemViewModel> and keep a LockingManager. The manager comes from a factory taking the screen, like the optional lockingManagerFactory on ResourceExplorerViewModel. A factory suits this better than injecting a finished manager, because the manager needs the parent screen and the screen doesn't exist until its constructor runs. Once a row is locked, CanEditField should refuse it.

For proof I want a test against the real server copy rather than a mock lock manager. The interesting path is the second client's Acquire reaching the server and coming back as a lock message on our own subscription. The existing ScheduleEditingTests already builds a client container, creates a project, connects the subscription, and builds a lifetime scope with the provider, data model, a resource provider that answers false, and the cost estimate activator. I pull that into an abstract ScheduleServerTestsBase with protected Open, ScheduleScope, CreateProject, Allowing and the fixture. Open takes a container, so the same helper serves the second user. Each concrete class keeps [Collection(nameof(ServerFixture))] and gets its own fixture. The base comment records why: a client the server still sends to after an earlier test aborted its session can hold up messages on Mono. I don't add the lock test as a second fact on the same class for that reason.

The lock test creates one project and builds a second container on its own channel list. It opens the project for the other client first, then for ours, so the other user is already in the project, as the test's summary says. It then builds the screen with our scope's broker, provider and ILockManager, capturing the manager the factory creates. It subscribes the lock manager, provider, screen and locking manager to the broker, loads the provider, and adds a line with AddLineAction. It waits up to 30000 ms for one row and asserts the row isn't locked yet. Then the other container's ILockManager acquires that row's id with a fresh owner guid. The test waits for row.IsLocked and checks that LockedBy contains Environment.UserName, since both clients run as the same OS user. It also checks that CanEditField(row, "Quantity") is false.

Cleanup is the delicate edge. Disposing the other container with live subscription channels could leave the server pushing to a dead client. So a finally block aborts the other client's channels, mirroring what the class's Dispose does for its own. It then clears ClientMessageSubscriptionManager's private _messageSubscriptionService by reflection so disposal doesn't try to use the aborted channel. I still need to confirm that field name matches what Dispose relies on. GC.KeepAlive(screen) keeps the screen alive while the broker may hold it weakly, as in the existing test.

The overhead schedule and resource explorer get the same IHaveChildItems and LockingManager wiring. Their container registrations and the factory parameters still need checking so that production resolution passes a real factory. In the test, the null arguments to the schedule's constructor match what the existing test passes.

The existing test changes only in how it is built: it calls Open(_container, CreateProject()) and ScheduleScope(), and its assertions stay the same.